In Drag_and_Drop_UI_Objects_function the local variables are crossed: the one called Drag holds the drop target and the one called Drop holds the dragged object. The snapping behaviour is right, but the code reads backwards. Names should match what they hold, with behaviour unchanged.

Right now Drag is looked up by Drop_Object and Drop by Drag_Object. The assignment Drop.transform.position = Drag.transform.position therefore moves the object named by Drag_Object onto the position of the object named by Drop_Object. That is what the comment promises, so the behaviour is correct. The trouble is that anyone reading the assignment sees the drag position written onto the drop object and could "fix" it the wrong way. I will swap the lookups so each variable holds what its name says. I will also swap the assignment so it reads Drag onto Drop, and reorder the Vector3.Distance arguments to match. Distance is symmetric, so the reorder changes nothing. This fits the renaming cleanup going on in the sibling helpers.

A test should pin down the unchanged behaviour. The object named by Drag_Object takes the Drop_Object position when it is closer than Target_Distance. The drop object does not move. At a distance exactly equal to the threshold, nothing moves, because the check is strictly less-than. Only position is copied, so the test should confirm rotation and parent stay as they were.